The match hub no longer builds because the foul view model now carries a hub-side subtype, and the match's shooting-direction setter expects its own period and period-status types rather than the values the event handler has. Foul tracking and shooting directions should keep working as before, with each layer using its own types. The foul-construction helper should also be testable from within the assembly.

The shooting-direction handler passes the event's period and periodStatus straight into match.SetShootingDirection. That method now takes a Period and a PeriodStatus of the match's own types, so both values need converting. I build a new Period from period.Number and period.IsOvertime and cast periodStatus to PeriodStatus. A cast is only correct if the two enums share underlying values, so I still need to check that the members line up. The nullable-to-non-nullable change on the direction parameters should be compatible with the event's Team1ShootingDirection and Team2ShootingDirection, but I want to confirm those properties' types.

ConstructFoul copies foul.Subtype straight into the aggregator Foul's Type. Subtype is now a hub foul subtype, so I convert it with ToEventActionSubtype, the same mapping the flagging code uses when it builds its own Foul. I'm not changing how Period is built: it still comes from the game time's number and overtime flag, as the summary comment says. I'm making ConstructFoul internal rather than private so a test can call it directly. That test should pin down a few things. Each hub subtype must map to the expected action subtype, including any subtype without a counterpart. The period must be taken from the game time passed in. IsCompensation must be false when the container is not a FoulContainerViewModel.